The solution-variable macro menu still builds its own unit chooser and calls the model's selected-node lookup in its old form. The chooser should be the unit's own edit control, so it behaves like unit choosers elsewhere. The time graph should still open only when exactly one node is selected, and the count check and the node passed to the graph should use the same selection query.

When a macro has a display unit, the menu today makes a fresh UnitChooserControl from displayUnit. It wires SelectedIndexChanged to UnitSelectedHandler and hosts the chooser in a ToolStripControlHost. I want to take displayUnit.UIEditControl as the chooser instead, so the unit decides how it is edited. Whatever that property returns has to be a UnitChooserControl, or the assignment and the AddHandler on SelectedIndexChanged will fail. I still need to check that. I also need to check whether UIEditControl hands back a new control each time or a cached one. If it is cached, rebuilding the menu would stack handlers and try to re-parent the control. The handler wiring and the sizing comment stay as they are.

In the time-graph branch, the count check uses thisModel.SelectedNodes without arguments, while the node comes from SelectedNodes(False)(0). The selection query now takes two Boolean arguments; the initial-conditions code, for example, calls it with (False, True). I will call SelectedNodes(False, False) in both places, so the check and the indexing agree. The graph then opens only when that query returns exactly one node. Any other caller of the old one-argument form probably needs the same update. A test should pin two things. The menu's chooser comes from the display unit and changing it updates the unit. ShowTimeGraph runs with one selected node and is skipped with zero or several.